In pop-up mode, the screen title signature generator defaults to the top-level window signature. It should default to the pop-up's keyboard input window signature. The top-level signature should stay available as the screen context. Also, the advanced title is not saved reliably. When an advanced title exists it should be saved. Otherwise the captured pop-up signature should be used.

Right now the defaults setup assigns msc.TopLevelWndSig to ucScrTitleSigGen.Sig. In pop-up mode the window the user actually types into is the keyboard input window, so the generator starts from the wrong signature. I want Sig to default to msc.KbInputWndSig. I'll pass TopLevelWndSig through SigScreen so the control still knows the enclosing screen. I'm assuming the control already exposes a SigScreen property; I need to check that it exists and does what I expect.

Further down, in the branch that saves abean.ScrSig, the code tests m_strAdvSig.Length but assigns m_strAdvSigTitle. If the advanced signature is set and the title is empty, it saves an empty ScrSig. If only the title is set, the title is skipped. I'll make the test on m_strAdvSigTitle itself so the condition matches the value it uses. The existing else path stays as the fallback. I should check that it really stores the captured pop-up signature, as the new comment says. Tests should cover two cases: a title with no advanced signature, and an advanced signature with an empty title.